Removing a variable from a calculation is unreliable. More than one endpoint handles it, and they behave differently. The one that works on item-property calculations deletes the reference row before it rewrites the expression. It can also strip a different reference than the one the user picked, and it cannot handle calculations on template properties. Reference removal should go through the normal calculation save, so that the expression and its references always agree. Expression edits should also be recorded in action history under the calculation-change action type.

Right now this controller has a `RemovePropertyReference` action at `Calculations/RemovePropertyReference`. It loads the calculation scoped through `Property.Item.OrganizationId`, then loads the `CalculationPropertyReferences` row for the given `ReferenceId`. It deletes that row and calls `SaveChangesAsync` straight away. Only after that does it parse the JSON expression, strip a reference node and save again. Another controller carries its own `RemovePropertyReference` under the `ManageInventory` policy. That one also handles template properties, so the client has two removal paths with different rules.

The bugs in this action come from how it is built. First, the row is committed before the expression is touched. A parse or rewrite failure therefore leaves an expression that still points at a reference that no longer exists. Second, an empty or unparsable expression silently becomes a literal `0` and overwrites whatever was stored. Third, with `RemoveFromEnd` it drops the last reference that `EntityReferenceCollector` finds. That may not be the row it just deleted. Fourth, the other branch passes `ReferencedPropertyId` into the argument the first branch fills with an item id. Because matching is by id and property name, duplicates of the same pair are probably all affected. Finally, the query requires `c.Property != null`, so a calculation on a template property always gets `NotFound`.

I could fix each of these in place: reorder the saves, use the deleted reference's identity in both branches, and add the template-property scope. That would still leave two endpoints that each rewrite expressions their own way. The save-by-id flow now stores an expression template with `{guid}` placeholders and checks every placeholder against the calculation's own `PropertyReferences`. That gives one place where the expression and its references are kept consistent. Once the client removes a chip, it can save the template, and a leftover placeholder with no matching reference is rejected rather than stored. So I am deleting this action, along with the duplicate in the other controller, instead of repairing it.

Deleting the action makes a good part of this file's imports dead. The calculation AST namespaces (both `AST` and `Ast`), the responses namespaces and `Flex.Services.Calculations` go. `RecordExpressionActionAsync` stays, because other save paths still record expression changes through it. I am switching the recorded type from `ActionType.UpdatedFormula` to `ActionType.CalculationChange` so that history for calculations is grouped under one action type. Whether `UpdatedFormula` is still used anywhere, or whether existing history rows under it need handling, still needs a look.

Other things have to move with this. The front end code that posts to either removal URL and reads back `referenceId` and `chipToken` must switch to the save path. `RemovePropertyReferenceRequest` may become unused and should be checked. The `EntityReferenceCollector` and `RemoveSpecificReference` helpers may lose their last callers. I also need to confirm that no other route still expects the two deleted actions.

Tests should pin down a few things. Saving an expression after removing a chip leaves the stored expression and the reference set consistent. A template containing a `{guid}` that does not belong to the calculation comes back with `success = false` and nothing is written. Calculations on template properties can be edited just like item-property ones. An expression change writes a history entry with `ActionType.CalculationChange`, carrying the previous and new expression and the property name and calculation id in its details. A request to either old removal route should no longer reach a handler.